The level manager scripts keep their cup script references in fields named gm, gm1, gm2 and gm3. That reads like "game manager" and misleads anyone reading the win and fail checks in Update. Rename these fields so they clearly say they hold the sugar cups' counter components, consistently across every manager script, with no change to gameplay behaviour.

In manager3, Start fills gm from yellowSugar's child yellowcupScript and gm1 from pinkSugar's child pinkcupScript. Update then reads their TextCounter values. With Sugar_SpawnPint.mynumber at 0 and either counter above 0, it takes the fail path. With mynumber above 0, both counters at 0 and flag unset, it takes the completion path. The logic is fine; the names are the trouble. "gm" suggests a game manager, not a cup, so the conditions are harder to check. I'll rename to cup and cup1, keeping the numeric suffix so each name still matches its old gm name, as in the sibling managers, where cup2 and cup3 stand for the blue and white cups in manager8 but cup1 is the blue cup and cup the white one in manager5. I'll keep the private, non-serialized declarations, because a public or serialized field rename could drop values assigned in the Inspector.

The same rename has to go into manager1, 4, 5, 6, 7 and 8. I still need to search for any other script that reads these fields. They are private, so probably none does. The edge case where every value is 0 still fires neither branch, and I'll keep that as it is. Any test should show that the win and fail outcomes trigger exactly as they did before the rename.